In the Snowflake AST copy method, the bare `Keyword.With` used to rebuild the optional WITH keyword can resolve to the wrong `Keyword` type, or to an ambiguous one, given the file's imports. The reference should point unambiguously at the ANSI SQL keyword, and unused usings should go.

Today the copy method builds its new node from a `with` flag. A null flag keeps the current `With`. True produces `(Option<SqlKeyword>)(SqlKeyword)Keyword.With`, and false produces `Option.Empty`. The short name `Keyword` is looked up through every namespace imported here, including `Zenletia.Common`, `Zenletia.Common.AST` and `Zenletia.Common.Collections.Generic`. Any of these could expose a `Keyword` too, which would make the reference ambiguous or bind it to the wrong type. Sibling nodes use a mix of forms for the same thing: `SqlKeyword.With`, `SfAst.WITH`, `SQL.WITH` and `SqlKeyword.withKeyword`. I am making them all use one explicit source, `Miberia.AnsiSql.AST.Keyword.With`. The `global::` prefix also guards against an enclosing `Miberia.SnowFlake` name shadowing `Miberia`.

I am not adding a using alias, because fully qualifying keeps the fix to a single line. I am dropping the `Zenletia.Common.Collections.Generic` using, which is probably unused. I still need to check that the file compiles without it. A test should copy the node with `with` set to true, false and null. It should confirm that the keyword emitted is the ANSI WITH keyword, that the false case is empty, and that the null case keeps the existing value.